Unit_Script is split across several partial files, and its fields should be declared together in one place, next to Awake. Today the unit's state is hard to find and read, and its defaults are not written down where the rest of the class can lean on them. Those defaults include the attack frame per unit kind, the start and stop positions on the field, and "no target" for the attack slot. The wanted result is a class that builds, with each field's type, visibility, size and starting value documented, so the other scripts and the play loop can rely on them.

Unit_Script is a partial MonoBehaviour. Its Awake caches the unit's child sprites, hides the skill and effect images, and fills AniData with frame sequences. Awake runs before any Start, so other scripts may read these fields early. The state those methods work on needs a home. I want all of it declared at the top of this part, in one region, grouped by purpose: scene references, animation, identity and mode, stats, attack state, Arale's skills, status effects, and death. Anyone reading the behaviour in the other parts then has one place to look up what a field means.

Several starting values carry meaning, so I give them explicitly instead of leaving them to defaults. Atk_Index starts at -1, meaning no target; a zero would point at a real slot. PlayerUnitEndXPos is 280, EnemyStartXPos is 300 and EnemyEndXPos is -300. I note that CharInit changes these only on endless and random stages, which is probably where the other values come from. Atk_Frame is a fixed table of 108 entries, one per unit kind. Each entry gives the frame of the attack row on which that kind deals its hit. I lay it out twelve to a line with index comments, so a wrong entry is easy to spot. AniData is a jagged array sized 108 to match. Only its outer dimension is allocated here, and Awake fills each kind's rows.

Visibility follows use. Fields that other scripts probably read or write stay public: MaxHP, NowHP, Def_Result, Die_Check, Destroy_Check, ScreenOut_Check, BossCheck, BaseUnitCheck, the stun, shock and knock-back timers, Hide_Count, AraleSkillCheck, Arale_SP_14_Check, SenbeMoveStopTime, AniKind and Distace_Point. Everything else is private. I keep the odd spellings Distace_Point, Atk_Distacne and KnockBackDistace as they are. Renaming them would force matching edits in every part and in outside callers, and that is not what this task is about.

The fixed array sizes need care, because the rest of the class indexes into them by constant. Atk_Effect has 8 slots, AraleSkill_0 has 3, AraleSkill_1 has 8 with 5 Y positions, AraleSkill_2 has 3, AraleSkill_5 has 4 with a 4-by-2 position table, Shot_OJ has 10, JumpMove has 3, and ScreenOutSpeed has 2. Awake and the skill code must stay within these bounds. I also document Hide_Count's three states (0 visible, 1 hidden, 2 used up), because a plain int hides that.

AniKind is typed AniState. That enum is currently nested inside Unit_Script in the part that holds Start, and I take it out of there. It has to be declared somewhere the field and the other scripts can still resolve it, probably at top level. I still need to confirm where it ends up and that every use written as Unit_Script.AniState is updated. I also need to check that no other partial file declares any of these fields a second time, since duplicate members across parts would stop the class from building. The new headless scene setup builds Main_Play_Script and the other screen scripts. Awake looks up Main_Play_Script and the child sprites, so those lookups have to succeed in that setup too.

A test should pin down the following: Atk_Frame has exactly 108 entries and matches AniData's outer length; a fresh unit has Atk_Index of -1 and the default end and start positions of 280, 300 and -300; the effect and skill arrays have the sizes above; and AniState's values (Stand, Move, Atk, Victory, Down) remain reachable from other scripts.